Widgets hosted by the main form cannot reach the service endpoint, feed address or auth key through the form itself, and they cannot open extra tab pages. The form should expose these three settings and let widgets open new tab pages, so configuration stays in one place.

Today frmMain only gives widgets AddLog. AddPage, which wraps a control in a docked TabPage, is Private. So a widget that wants to open a detail page has no way to do it, and widgets that need the service URL, feed URL or auth key probably read My.Settings on their own. I want one source that widgets ask through the form. So I add public fields ServiceUrl, FeedUrl and KeyAuth, set from My.Settings when the form is created, and I make AddPage Public.

Fields copied once at creation mean a later change to My.Settings is not seen unless someone assigns the field. That is fine, and it also lets a caller override the value for a session. The widgets still need a look to switch them over to these members. A test should check that the fields match the settings and that AddPage, when called from outside the form, adds a page with the widget docked to fill it.